The friends country-flag code no longer compiles against the current screen host, texture loader and viewport manager APIs. Their members were renamed, and other callers across the project are being moved to the new names. This code needs the same update so the project builds again. The screen check, the flag texture loading and the button sizing should keep working as they do today.

This code checks the manager's screen host before comparing the current screen to CountryTag. It loads the flag texture with the Premultiplied alpha mode and sizes the button width by ViewportManager.tX in all three platform and orientation branches. The host reached through GetScreens() is a ScreenHost, which exposes HasState; the manager's own HasScreen also forwards to that. So the HasScreen call on the host has to become HasState. In the same way, the other texture loaders in the friends and cursor code are switching from Premultiplied to RequireAlpha, and the viewport width factor is now fitX. I only swap names here and leave the logic alone. The early-return conditions stay, and so do the failure path that drops m_CountryFlagsGraphic and clears isLoading, and the height factors (LargeScale, 0.5f, 1.0f).

I could route the check through the manager's HasScreen wrapper, which also guards a null host. But that changes behaviour rather than just renaming, so I keep the direct call. Whether GetScreens() can return null at this point still needs a look. To verify, the project has to build, and the flag texture has to load with the new alpha mode. A test should confirm that the button width still scales by the viewport factor on desktop, portrait and landscape, and that nothing is drawn when the country screen is not the current one.